Tests that drive the mod through the test harness always start it with default preferences. There is no way to give a test its own [BrineRo] settings before startup, such as a short raid countdown. Without that, timing-dependent behaviour like raids can't be exercised quickly and predictably in a test.

Right now the `Mod` harness constructor takes only a player, an optional lobby and an optional user-data folder. It uses the given folder or makes a temp one, redirects `Console` output into a `StringWriter`, then calls `Host.Start`. Preferences come from whatever `MelonPreferences.cfg` already sits in that folder. For a fresh temp folder there is none, so every test runs on defaults. I want a test to be able to pass lines like "RaidCountdown = 3". The simplest way is to write them into the folder's `MelonPreferences.cfg` under a `[BrineRo]` header before `Host.Start` runs, so the mod loads them the usual way instead of through a separate override path.

A `params string[]` at the end keeps every existing call valid. I only write the file when at least one setting is given, so a caller-supplied folder with its own cfg is left alone. If settings are passed, though, that file gets overwritten, which is fine for tests. Alongside this, the "hours" verb should now run a minute of frames after each hour, so a raid that an hour starts actually plays out. A test should check that a short countdown set this way takes effect within those hours.